When the Euler recalculation of a TPS traverse fails, reading the end traverse azimuth before adjustment throws a null reference exception, and whatever displays or reports that value breaks. The value should be reported as not available (NaN) and the rest should keep working.

In the constructor, endTraverseAzimuthBeforeAdjustment is a Lazy<double> whose factory dereferences this.TraverseBeforeAdjustment.EndAzimuth directly. The existing comment already states that a failed recalculation leaves TraverseBeforeAdjustment null. In that case the first read of the lazy value throws NullReferenceException. With Lazy's default thread-safety mode, that exception is probably cached, so every later access throws again.

I'll use a null-conditional access with a fallback to double.NaN. The property stays a double, so callers don't change. NaN is the usual "no value" for a double, and it spreads quietly through any differences computed from it. The other choice is to make the lazy nullable (double?). That would change the type and force changes in every consumer, which is more than this fix needs. I still need to check whether nearby lazies that depend on TraverseBeforeAdjustment, such as the misclosure point lookup, have the same problem, and whether any consumer compares the azimuth with == (this never matches NaN). A test should build the object with a failing recalculation and assert that the property returns NaN without throwing. A second test should confirm that a successful recalculation still returns the traverse's EndAzimuth.